Several SharpMediaApp UI tests repeat the same steps: open a main menu category's grid, type a title's first letter, then wait for the typing window to close. The copies drift apart and scatter sleeps across files. Opening a grid and selecting a title by letter should be one shared test step.

The test for finding a title in the grid and opening its episodes presses Return on the main menu. It then calls app.Press with Keys.M and 'm', and sleeps 800 ms so the typing window closes. The disc image test, the HUD tests (PlayHeat and the watched-episode test) and a Select helper in another test class do the same thing. Each differs only in the letter and how many Right presses come first, and some write them as app.Keys(Keys.Right, Keys.Return). I'll add a Pick(category, letter) method on the app driver next to Home. It presses Right category times, then Return, then the letter with its lowercase char, then sleeps. The sleep belongs to the driver because it is part of how selection works.

Each test file can then drop its System.Threading import if nothing else in it uses Thread. Category indices have to match what each test did before: 0 for the first category with no Right, and 1 for "all movies". Pick uses an int loop, so 0 presses nothing. The tests themselves pin down the behaviour. The episodes page should still open with "Mr. Robot" in its labels, and the movie and disc flows should still reach their pages.